When the version dialog is opened from the main window's menu under Mono, the main window gets rebuilt and its load logic runs a second time. Opening the version dialog should show the version and close on OK, leaving the main window loaded exactly once.

Right now the version menu handler creates frm_Version and sets ShowInTaskbar to false. It then calls ShowDialog, disposes the form, and sets ShowInTaskbar back to true. On Windows that only hides the main window from the taskbar while the dialog is open. Under Mono, changing ShowInTaskbar recreates the native window, and that makes Form1_Load run again, repeating all the startup work. The simplest fix is to leave ShowInTaskbar alone. The dialog is modal anyway, so a second taskbar entry is a small cost. I'll update the comment there to say why. The startup path near Form1_Load already hides the main window with Visible = false while frm000_Startup is shown, and never touches ShowInTaskbar. I'll add a comment there too, so nobody brings the property back.

The old test only showed frm_Version by itself, so it could not catch this. The new test should create frm_Main, count Load events, and show the window. It then clicks the version menu item, which is private, so it has to be reached through reflection. A timer finds the open frm_Version, reads its label, and presses OK. The test checks that the label equals clsCommon.gVersion_String and that Load fired exactly once.